The last stage of areas 1 to 8 should end with a King Slime fight, and the final stage with a Demon Lord fight followed by credits. The stage tests do not cover either. The one last-stage test only collects the allies and checks the trophy, so it says nothing about either fight. Items on the board are not tested at all.

I want tests that play each boss fight through to the clear screen, its reward and trophy, and, for the final boss, the credits and the saved game completion. I also want a test for what happens to a picked-up item, including on a later stage. Without them, regressions in the endgame go unnoticed.

Today the last-stage test sets the current stage to 5 and opens Stage6. It calls CollectAllies, waits six seconds, and expects the clear_area1 achievement and the move to area 1, stage 0. That only held while the last stage was a blank placeholder with no boss. Once the level builder puts the King Slime and its three charge points on that stage, collecting the allies summons the boss instead of clearing. The final stage gets the Demon Lord with four chains, so the old path no longer reaches a clear.

Beating a boss means walking the leader to several kinds of target while enemies move around. These targets are the free ally, the boss itself, the active charge point, and an item. The existing Toward helper only picks a direction, turning away from the side walls at x 19 and 1. It knows nothing about enemies, and touching one likely ends the run. Rather than writing a separate walker for each case, I want one Steer loop. It takes a target function and a done predicate, swipes a direction every 6 frames, and gives up after 4000 steps.

The direction comes from Way. It keeps Toward's choice while the next cell has at least 2.5 units of room from every enemy, measured against both the enemy's nextGridPoint and its current position. Otherwise it picks the in-grid direction with the most room. InGrid holds the leader to x 1 to 19 and y -1 to -18, so dodging never turns into a wall.

One case needs care. The game pauses while a boss is being summoned, and that pause must not read as a game over. Steer therefore only bails out on a pause when BossScript.isBossBeingSummoned is false. Adding System for Func makes Object ambiguous, so I alias it to UnityEngine.Object.

The King Slime test should pin down several things. It should check the boss_1 backdrop while paused and the bgm_last_stage_boss music after dismissing it with back. It should check that three charge points exist, and that reaching the boss raises isBarrierActivated. Taking the active points in turn until none is left should follow, then reaching the boss again until the game pauses. The checks end with isDead, clear_area1, the GameClear selector, a coin reward of 30, trophy A, and the move to area 1, stage 0.

For the Demon Lord, the test goes to Area9, Stage7 and expects the boss to be in its summoning state once the last ally is collected. It steers to the active point when there is one and to the boss otherwise, until death. Then it checks that the three barrier-broken flags and hasTransformed are set and that the phase is ENERGY_PHASE. After that come the credits: the HUD is gone, bgm_mypage is playing, then bgm_world_map. After a touch it expects clear_area9 and the "Play this stage again?" question. Reopening the same save folder after quitting must show Status.IsGameCompleted.

The item test picks up the first item whose collider is enabled and checks that the party turns invincible. The item should still be active at first and then, a second later, inactive with no parent. Next the test goes back to the stage map through the pause button and replays Stage1. Invincibility must be off on arrival, the first item picked up must be the very same object, and picking it up must make the party invincible again. This probably also depends on the pool and item spawner in the builder, which still need a look.